On the co-op victory screen, the variable holding the damage record looked up by the co-op partner's user id has a name that does not say clearly whose damage it is. It should be named for the host so later edits to the damage-share logic do not mix up players.

The screen does two lookups in gameOverData.DamageInfo. The first matches the accepted playerId and is used only to read the team's Group. The second matches userInfo.CoopInformation.UserId, and its Damage is the number whose share of the team total is shown. That second record is stored as allyDamageInfo. The same id also feeds _allyProfileButton, and I take it to be the host's, so the local name points at the wrong role and the null check and the damage read are harder to follow. I rename the local to hostDamageInfo and leave the lookups alone.

This is a rename of one local inside one method, so there are no callers and nothing else in the project needs editing. The lookup predicates, the check that both records are non-null, and the share math (including the guard against a team total of zero) all stay as they are. The comment above still says "ally's damage", and I need to decide whether it should be reworded to match. There is no new behaviour to test. The screen should build and show the same damage percentage and domination bonus as before.